The pickup/entity script is cluttered with casts that serve no purpose: component shortcuts like the collider, renderer and audio properties, `other.gameObject`, a string concatenation, and every `WaitForSeconds` yield are wrapped in explicit casts to the type they already have. This makes the trigger handlers and coroutines harder to read and review. I want these redundant casts gone so the code reads like ordinary Unity C#. Gameplay must not change at all: secret flags, medal logging, greying out found items, sounds, particles, delays and saving must behave exactly as before.

Right now the script casts values to the type they already have. It writes `((Collider)this.collider).enabled`, `((Renderer)this.renderer).material`, `((AudioSource)this.audio).PlayOneShot`, `((GameObject)other.gameObject).tag`, `(string)(...)` around a string concatenation, and `yield return (object) new WaitForSeconds(...)` in each coroutine. The `collider`, `renderer` and `audio` shortcuts on the component are already typed as `Collider`, `Renderer` and `AudioSource`. `Collider.gameObject` is a `GameObject`. Concatenating `"LevelMedal"` with an int, a string and a bool already yields a string. I'm not sure why the casts are there. None of them converts anything, so they only add parentheses and noise.

The need here is readability, not a bug. The trigger handlers (`OnTriggerEnter`, `OnTriggerStay`, `OnTriggerExit`) and the coroutines (`ShowSomeElements`, `DisableEntity`, and the end-of-level routine that sets `GoldStar` and calls `GlobalStatics.SaveProgress()`) are long, branchy methods. The extra casts make each condition and call harder to scan. Deleting them brings the code back to idiomatic Unity C# without touching logic.

I'll remove only the casts that are identity conversions. The `(PlayerCharacter) other.GetComponent(typeof(PlayerCharacter))` casts stay. That overload returns `Component`, so the downcast is doing real work, and removing it would not compile. I could switch those to the generic `GetComponent<PlayerCharacter>()` while I'm here. That is a different kind of change, though, and I'd rather keep this pass strictly to casts whose removal cannot alter meaning. For the yields, the coroutines are non-generic `System.Collections.IEnumerator`, so `yield return` already expects `object`. `WaitForSeconds` is a reference type that converts implicitly, so there is no boxing or overload difference to worry about.

On edge cases, I need to confirm that every removed cast was to exactly the expression's static type and never a narrowing cast that happened to succeed. The component shortcuts are the ones to double-check. On the Unity version this targets they return the concrete types, and I'm relying on that for `.enabled` on `Collider` and `Renderer`, `.material` on `Renderer`, and `PlayOneShot` on `AudioSource`. If the project ever moves to a Unity version where those shortcuts are deprecated, that is a separate migration. Dropping the casts neither helps nor hurts it. The `Debug.Log` output text is unchanged, because the concatenation and its operands are untouched.

Nothing outside this file has to change. The edits are local expressions inside method bodies, and the public signatures stay the same: the `virtual` handlers and coroutines, and fields like `AppearObjsTime`, `GetSound`, `ParticleExplo` and `ObjAppearAfter`. Other scripts in the project probably use the same casting style. Cleaning them up would be nice for consistency but isn't required, and they still need a look separately.

For verification, the key point is that the script still compiles without new warnings. After that, a quick play-through should pin down unchanged behaviour. An already-found secret should still have its collider disabled and its tint set to the grey `(0.5, 0.5, 0.5, 0.2)` colour. Picking up an item should still play the sound only when `GlobalStatics.IsBGMOn` is true, fire the particle burst at the player, hide the renderer and deactivate the object after the three-second `DisableEntity` wait. The end-of-level routine should still award `GoldStar` only when `ContUsed <= 2`, `SecretNum > 4` and `HighestHit >= 50`, and still save progress after its short delay.